After leaving the full-screen map view, the layer tree in the main window should again list the active map's layers. Under Mono, closing the full-screen window leaves the main form's state stale. The full-screen GUI test should load a layer and check the tree afterwards.

The full-screen test today creates an empty project, opens "ViewFullScreen", and checks that frmFullScreen covers the screen and that the main form comes back visible. It never looks at the layer tree. When a resource form closes and it was the last MDI child, the main form relies on MdiChildActivate to clear the active map. Mono does not raise that event in this case, so Handle_frmMain_MdiChildActivate never runs and the map state stays stale. I suspect that is also why treeLayers ends up wrong after returning from full screen.

The fix belongs at the point where the resource form is closed and disposed. If ActiveMdiChild is null there, I call the handler directly. I prefer this to working around it in the full-screen code, because any "last child closed" path benefits. I expect the handler is harmless on Windows, where it may run twice, but that still needs a look.

For the test, I add a point layer named "Shops" through NewLayer and LoadResource and insert it into ActivatedMap. After full screen closes, the test asserts that the treeLayers UltraTree holds exactly one node.